The map tests cover loading a match and spawning a player on their team's side, but nothing checks that a whole round plays through to its end. We want a test that starts an offline deathmatch with no bots and a short round, fights, and then lets the clock run out. It should confirm the state changes, the start-time room property, the level_start analytics event, the clock text, the time announcements, the room closing to late joins near the end, the scores, and the finish screen. Without this, timing and end-of-round UI regressions go unnoticed. The map-loading helper may also need to wait a little longer once the map scene is active.

Right now `Match.Load` clicks the map button and spins until `Play.Scene` is one of `Scenes.MapNames`, then returns at once. The existing tests only check spawn positions and team colours, so returning that early has been fine. A round test reads `Match.Mode.state` right after loading and expects SPAWN. It also changes `PhotonNetwork.room.MaxPlayers` and `totalRoundTime` before the mode reads them. That probably needs the map's objects to have finished their first frames, so I am adding a short `Host.Wait(0.1f)` after the scene check. The other option is polling for the mode object. But `Match.Mode` already exists as an accessor, and a fixed settle wait keeps the helper simple for every caller.

For the test itself I set MaxPlayers to 1 so no bots spawn and kill the player. The player staying alive keeps the controls and the clock on screen. I set `totalRoundTime` to 62 so that right after `Match.Fight()` the clock shows "01:01". That round length crosses the one-minute, 30-second and 10-second announcements. After setting `FragsCount` to 3, I wait 50 seconds and the room should still be open. Two more seconds brings it inside the last ten seconds, where `IsOpen` should be false. Those two seconds give enough margin for the closing check. Both "MyScore" and "LeaderScore" should read 3 because the player is alone.

After a further 10 seconds the state should be FINISH. I then filter `Match.Shown` for "Announce: " entries containing "LEFT" and check they appear in exact order with nothing repeated. I also check that "RoundTime: 00:01" was shown at some point. Finally I check the "ROUND IS FINISHED!" info message, that LeaveButton and ResultsPanel are shown, and that RespawnButton and ControlsPanel are hidden. The round's waits are hard-coded for the 62-second round, so if the announcement thresholds or the late-join cutoff move, this test should fail loudly.